The client's restart paths are barely tested. The tests for the expired-session retry, the ban popup's OK, the configuration-upgrade popup and the connection-error retry press the button and check only that nothing threw. Nothing shows that the game actually comes back. I want each restart followed to the end: through the restart and title scenes to the main scene, reaching the main menu again as the same player with the same anonymous login. A changed configuration should re-download only the definitions that changed. Without this, a broken restart would pass the tests unnoticed.

Today these tests stop at the button press. The expired-session test asserts the 401 and the popup text, calls OnRetryButton, and checks for no exceptions. The ban test waits for the popup, checks a single 403 on auth and presses OK. The configuration-upgrade test edits GameRules.json, sets currentConfigurationRequired, sees the 412, finds the Panel1ChoiceOrganizer and presses OK. None of them sees what comes after. Another file has a test that dispatches RestartClientSignal and checks that the context view is gone and that "SceneManager.LoadScene: RestartScene" was logged. That is as far as the restart could be followed, because the host only logged scene loads.

The host now hands SceneManager.LoadScene names to Program.LoadScene. Its table gains RestartScene (TransitionToTitleScene) and TitleScene (TransitionToMainScene). RunningGame installs the same loader and looks up Bootstrap and Binder fresh each time, so a restarted game is reachable through the same RunningGame. The tests can therefore run the restart for real. I put the shared check in one helper. It runs until a mainMenu request appears after a recorded request count. It asserts that the auth request in that window carries the anonymous id stored in PlayerPrefs, and that PlayerService reports the same player id as before. I keep the PlayerPrefs key in a constant because the ban test sets it too.

The RestartClientSignal test moves here and goes further. It starts from GameUIManager.OnRestartMessageComplete instead of the bare signal. After one frame it checks that the old bootstrap is destroyed and that a TransitionToTitleScene exists. It records every "SceneManager.LoadScene: " log message, runs the helper, then asserts the exact order RestartScene, TitleScene, MonocleMainScene. Reading scene names from the log matches how the host reports loads, rather than adding a hook to the game.

Some cases need care. The new-version-required test asserted that GameBootstrap was still non-null to mean "no restart". Now that the lookup would find a new bootstrap after a restart, that proves nothing, so it asserts that no LoadScene message was logged. In the ban test the restarted game logs in with the same banned device. So it should get a second 403 and the ban popup again, and never request players. In the connection-error test the first game made no requests at all. After retry I can only compare the player id with the server's player, not with an earlier id. The Label helper always read descriptionLabel, so it loses its field argument.

Configuration changes get two tests around a helper that appends a space to GameRules.json and restores it in a finally block. In the first, a 200 mainMenu with a new version brings the restart prompt. After OK and the restart, the only gamedata/ download is gamedata/GameRules.json, and the copy in persistentDataPath equals the served file. In the second, currentConfigurationRequired makes the poll 412. After the restart, every request returns 200, which shows the game plays on and does not loop on 412. The flag is reset in its own finally.

What the tests must pin down is the whole route. The old game goes, the three scenes load in order, the new game reaches its main menu, and the anonymous id and player id are unchanged. A changed configuration costs only the changed file. Each test also ends by asserting that no exceptions were logged across the restart.